The test classes FormMesTests and MesJobsTests each open FormMes in their own way, and the two copies have drifted. MesJobsTests never sets Language, and it never pumps the message loop after the firmware label shows up. Both classes should open the form the same way the example host does: an eMMC device, counts 3 and 5 good, 0 and 1 failed, and Chinese. That keeps the tests honest about real usage.

Right now FormMesTests.Opened builds a FormMes, sets Dev to an EMMC device, sets Sta with Ok {3, 5} and Ng {0, 1}, sets Language to "Chinese", shows the form, waits until lbFwFile.Text contains "*", and then calls Application.DoEvents. MesJobsTests.Opened does almost the same thing but leaves out both the Language assignment and the DoEvents call. Any change to how the host opens the form would have to be made twice, and the second copy has already fallen behind.

I'm moving the setup into a Friend module in this file, with a function that returns the shown form. A shared base class would force an inheritance relationship on test classes that have nothing else in common. A module function can be called without qualification from both classes, so MesJobsTests only has to replace its own body with the call and keep setting its uid, password and device fields afterwards. Each Opened still assigns the result to its own mForm field, so any teardown that closes mForm probably keeps working, though that is worth checking. The helper uses a local variable and not mForm, because the module cannot see either class's field. MesJobsTests will now run in Chinese, so any of its assertions on displayed text need a look. The tests should confirm that both classes get a form showing the "*" firmware label with the expected counts.